The amplifier code still carries casts that do nothing: the channel's acquisition type is cast to the type it already has, and an int sample value is cast to int. This clutters the code and sets off analyzer warnings. Please remove these redundant casts without changing any behaviour.

In the M48 module branch for channel indices 46 and 47, `channel.AcquisitionType` is cast to `SeriesDescription.AcquisitionType` before it is compared against Sensor, PositionSensor and RespDriftChestBelly. If the assignment compiles without the conversion, the property probably already has that enum type, which makes the cast a no-op. In the sample copy loop, `sampleVal` is declared as `int` and then cast to `(int)` again before it goes to `storagePacketSerieInt.SetSample`. Both casts are noise, and analyzers flag them as redundant.

I drop both casts and do nothing else. I don't add `var` or restructure anything, because the goal is a zero-behaviour cleanup. If `AcquisitionType` were declared as an integer, removing the cast would break the build. I still need to check the property's declared type so the compiler confirms this. The same cleanup probably applies in other files. No new test is needed, but the existing acquisition and sample-conversion tests should still pass unchanged.